Screens across the game (gift boxes, friend pages, the weekly hunt and the like) need to buy store items, but the store manager can only look items up across all store fronts by name and settle in-app rewards. Nothing can buy an item for coins or gems, fall back to the mini shop when the player is short, or tell the caller when a real-money purchase finally goes through. I want one way to buy an item by its first cost, to look items up within a named store front, and to be told when a delayed real-money purchase completes. Without this, each screen has to repeat the purchase logic itself.

Right now StoreManager finds items by ItemId or by name across every store front through FindItem. It also has a path that runs once an in-app purchase is redeemed: it calls ProcessItemRewards and then User.Instance.Purchase. There is no entry point that spends currency, and nobody outside learns when that redeem path finishes. The new screens probably hold an item and simply want it bought, so that logic belongs here and not copied into each screen.

I will add Purchase(item, retry), which looks only at the item's first cost. If that cost is an InAppPurchaseCost, I show the wait panel with its cancel button and pass the purchase to InAppPurchaseManager.PerformPurchase, then return false because the result arrives later. That manager now hides the panel on both success and failure. Otherwise I read Currency_Gems from the user's settings if the cost is a GemPackage, and Currency_Coins for any other cost. If the player owns less than the price, I store retry, open the MiniShopPopup and return false. If they can pay, I subtract the price, grant the rewards, mark the item purchased and return true. An item with no costs gets a price of 0 and is granted for nothing, which fits free items.

I considered a separate callback for each kind of purchase. I went with a single PurchaseComplete event raised from the existing redeem path instead, because a mini-shop top-up and a direct real-money buy both end there. After raising the event, I take the stored retry, clear it, then invoke it. Clearing it first means the retried Purchase can store a fresh retry if the player is still short, and no stale retry fires twice. One edge case: the stored retry also runs after an unrelated IAP redeem, but in practice the mini shop is the only thing open at that point.

I will also add FindStoreFront, FindItemName(storeFrontName, name) and MarkAsPurchased. Tests should check that a coin purchase deducts the price and grants the item, that a short balance opens the mini shop and calls retry only after a redeem, and that an IAP cost returns false and raises PurchaseComplete on success.